When two or more NFC readers are attached along with an MP02 antenna, the settings screen preselects the wrong device. It should always highlight the saved MP02 antenna (Top or Front), whatever number of NFC readers appear ahead of it in the device list.

Right now the else branch picks SelectedIndex by position alone. If DeviceInfos has exactly two entries, I assume there are no NFC readers, so Front is index 0 and Top is index 1. Otherwise I use indices 1 and 2, which only holds when exactly one NFC reader comes first. With two or more readers, the selection lands on an NFC reader or on the wrong MP02 entry. Counting the entries is the weak point, because the list can be any length.

Instead, I choose the target ID from AppConfig.IsMP02TopMode, either MP02_DEVICE_ID_Top or MP02_DEVICE_ID_Front. Then I find the entry whose DeviceID matches and whose DeviceName starts with "MP02". The name check matters because an NFC reader could carry the same numeric ID. If nothing matches, FindIndex returns -1. The bound control probably treats that as no selection, but I still need to confirm it. Tests should cover zero, one and two NFC readers in both modes, plus the case where no MP02 entry is present.